When a power-up is fired while a firework on the board is still playing its shake animation, the shake's animation entry stays registered after the firework is gone. The bonus phase waits for every animation to end, so this leftover entry can stall it. Destroying a drop should end its running animation.

Today DestroyContainerOf removes the controller from containerControllers and despawns every child of contentRoot back to the pool. It never finishes an animation the drop is still running. A firework's AnimateFireworkShake therefore keeps its entry in AnimationTracker's registeredAnimations even though the firework has been destroyed. Anything that waits for the tracker to empty, such as the bonus phase firing power-ups, can then wait on an animation that will never complete. Replacing a drop already finishes its animation through the drop controller's Clear, so I'll call the same Clear on controller.dropController, when it isn't null, before the despawn loop. That keeps the two paths consistent and avoids writing a second, cleanup path special to shakes. Containers without a drop controller need the null check.

For the test I'll build a small board with a vertical firework at (2,2) and tap (0,1) twice to start the firework's shake. After a dozen frames I'll assert that a shake entry keyed "AnimateFireworkShake (2,2)" exists. Then I'll tap the firework at (2,2) to fire it, run one frame, and assert that no key starting with that name remains.